In the "how many more" section, a stone that has been dragged onto the left or right tray can still be grabbed and dragged again. That lets the player pull stones back off the tray and throw the tray list and the slot layout out of sync. Once a stone lands in a tray, it should stay put.

When a drag onto a tray finishes, EndMoveInvoke_Left and its right-side counterpart reparent the stone under the basket's "Parent" child and append it to m_BasketIst_Left or m_BasketIst_Right. Each stone's slot is its index in that list, so both methods then loop over the list and re-seat every stone. The stone still carries its OnMouseAction component, though. That component probably drives the drag, so the player can grab a stone that is already seated. The list never learns about it, and the slot positions and counts drift from what is actually on screen.

The simplest fix is to destroy the stone's OnMouseAction component at the moment it joins a tray, on both sides. Disabling the component or checking for tray parentage inside the drag code would also work, but either choice leaves extra state behind that later code has to track. If a stone ever needs to move out of a tray again, something would have to add the component back. I still need to check whether any reset or clear path relies on that component being present, or calls GetComponent<OnMouseAction>() on tray stones. A test should drop stones into each tray, then try to drag them, and confirm that they do not move and that the list counts are unchanged.